The Stop/Finish button and the title-bar close box each carry their own copy of the code that ends a running download. The copies have already drifted apart. The close-box copy lacks the care the Stop path takes while the worker has not yet made its agent or begun to connect. Both ways of leaving the dialog should end a run identically, from one place, so they cannot diverge again.

Today btnCancel_Click quits the NNTP agent in one try block. That block's comment covers the window before the worker has made its agent and started connecting. It then aborts workerThread in a second try block, with Abort alone because an Interrupt just before it can end the whole process on Mono. After that it sets accepted to !excepted only when the button reads "Finish", and closes. CacheOperatorForm_Closed repeats the teardown in a plainer form: a bare nntpAgent.Quit(), nulling the field, then Abort. The Stop path's handling of the early window therefore never reaches the close box. Any future fix would have to be made twice.

I'll move the Stop path's fuller teardown into CacheOperatorForm_Closed as the single copy. btnCancel_Click will call it first, then keep its own accepted rule and Close(). The accepted logic stays only in the button handler, because closing from the title bar must leave accepted false. Calling the handler from the button passes the button as sender. That is probably harmless, since the teardown seems not to read sender, but I still need to confirm it. If Closed is wired as an event, Close() will probably run the teardown a second time after Stop. Each step sits in its own try/catch, so a repeat Quit on a null agent or a repeat Abort on a dead thread is swallowed. A test should close the dialog with the close box while the worker is still connecting, then with Stop mid-run, then with Finish. It should check that no worker thread or connection survives in any of these cases, and that accepted is true only after Finish with no exception.